The app crashes at startup when only the exe is shipped. App's static LauncherCore field needs KMCCC.Pro before the embedded-assembly loader is hooked up, so that library cannot be found. The loader has to be active before any code touches the embedded libraries.

Right now Costura's AssemblyLoader.Attach only subscribes resolveHandler to AppDomain.CurrentDomain.AssemblyResolve when something calls it. The handler then serves embedded libraries through ResolveAssembly. App's static LauncherCore field probably needs KMCCC.Pro while App's type is being initialized, which is before any explicit Attach call can run. The resolve fails because no copy of the library sits beside the exe. Moving the Attach call earlier in App would still lose the race with App's static initializer. The reliable hook is a module initializer, which the runtime runs when the exe's module loads.

Net48 has no ModuleInitializerAttribute. So I'll declare it as internal in System.Runtime.CompilerServices, and the compiler will recognise it by name. Attach then has to stay static void with no parameters and be public or internal, as a module initializer requires. I should check whether App still calls Attach elsewhere. A test should force the module constructor with RuntimeHelpers.RunModuleConstructor. It should then check that KMCCC.Pro resolves by name and that KMCCC.Pro and MahApps.Metro load with an empty Location, meaning they came from memory. Finally, it should check that an unknown name resolves to null.